Several RSB inspection tests only check results on the in-memory object that did the writing, so they would pass even if nothing reached the database. The observation-severity test reads the observation code back from the severity it just created. The detail-link and link-component tests set MODBY and call update without ever checking that the value was stored. The component-link collection check counts rows but ignores their content. These tests should prove that data round-trips through storage, by reading each record back through a fresh component and checking the stored values, including MODBY.

Right now the RSB test builds a severity with NewSeverity on the "CRACKS" observation and asserts that minor.ObservationDefinitionKey.ObservationCode is "CRACKS". That reads back the very object the test built. If the key was never persisted, the property would probably still answer from memory and the assertion would hold. The same weakness shows up with the type-detail link: it gets SetDataValue("MODBY", "planner") and then UpdateServiceInspTypeDetailLink, and the test stops there. The link component gets the same treatment with "inspector" and UpdateLinkComponent. Success results only tell me the calls returned cleanly, not what ended up in the row.

My fix is to read each value back through a fresh component. For the severity, I create a new RSBServiceInspectionTypeObSeverity, assign only ObservationSeverityKey from the created one, and assert that its ObservationDefinitionKey still resolves to "CRACKS". The type-detail link seems to have a composite key, so I set INSPTYPEKEY and INSPDETAILKEY through SetDataValue, call LoadByKey, and check that MODBY is "planner". The link component gets the same pattern with COMPKEY from the asset and CODE "GATE", expecting "inspector". I'm following what the sibling RSPL tests already do with a loaded RSPLLinkComponent, which they are also getting a MODBY check for. That keeps the two families parallel.

The components collection is a bit different. I'd rather not add another LoadByKey, because the collection already loads the row. I'll just check that components[0], cast to IComponent, reports MODBY "planner". That relies on MODBY having been written to the type-comp row earlier in the test. The setup for gate is outside the lines I'm changing, so I need to check that it really sets "planner" and calls the update. If it doesn't, this assertion fails, and that failure is exactly what it should catch. The RSPL counterpart gets an explicit SetDataValue("MODBY", "planner") before UpdateComponentInspLink, and the RSB setup should be held to the same standard.

There are some edge cases to think about. LoadByKey on a composite key only works if every key column is set, so I set both for each load and assert that each SetDataValue succeeds. That way a misspelled column name fails loudly instead of loading the wrong row. The new link check has to run before DeleteLinkComponent, or there is nothing left to load. The severity reload depends on ObservationSeverityKey being the primary key that the property setter loads by. That's probably how it works, but I should confirm the setter triggers a load and doesn't just store the number.

These tests should pin down three things: MODBY written through SetDataValue and an update call is readable from storage; the severity's link to its observation definition survives a reload; and the collection rows carry column values, not just a count. Production code shouldn't need to change unless one of these exposes a real persistence gap. In that case the fix would go in the component, not in the test.